When a player taps "receive all" in the present box while their card box has room for only some of the cards, the receive-all flow handles it wrongly. It should take only the cards that fit and leave the rest in the present box. It should then show the usual full-box dialog offering no, compose, or the shop. This keeps cards from being lost or over-granted.

The test sets the player's card limit, `cardMax`, to the current number of cards plus one and queues two card presents. It opens the present box and taps the select-all button. The expected outcome is that the local player ends up with exactly one more card, the server's present list still holds the other present, and a dialog with buttons appears. The comment describes that dialog as offering no, compose or the shop. The full-box path for receiving presents one at a time probably already works this way. The receive-all path probably either takes everything regardless of `cardMax` or refuses outright, so the server-side and client-side handling of receive-all need a look. Receive-all should stop at capacity, persist only the cards that fit, and then fall into the same full-box dialog rather than a separate one.

The test needs to pin down the exact card count and that only one present remains on the server. It also has to check that the dialog's first button exists before tapping it. Afterwards it restores `cardMax` to 100 so later tests aren't affected.